One test checks what got saved to the driver's config file by cutting the first 40 characters of the file's second line and matching them against a `UserKey` string. That ties the test to the file's exact text layout. It should instead check that the saved settings contain exactly the expected key, so it survives format changes.

The test sets up a question prompt and calls `Api.SysGetCPUMode`. It asserts that the user was asked and the CPU mode is 0. Then it reads `Driver.ConfigFile` raw and compares the first 40 characters of line index 1 with the first 40 characters of `new UserKey(KeyId.KEYID_0, KeyMode.KEY_MODE_NUM).ToString()`. That depends on a header line, on where the key is written, and on the string form staying in sync with the saved form. It also says nothing about extra entries.

I'll load the file through `KeySettings` instead. I'll assert that `Open()` succeeds, that `Count` is 1, and that `ContainsKey` finds that same `UserKey`. This pins down the round trip and rules out duplicates. It needs `KeySettings` to read from `Driver.ConfigFile` by default, which I should confirm. The `finally` cleanup stays as it is. Separately, a test helper's `Dispose` now only disposes its timer and no longer resets `next`.